The game host builds its screens as bare, empty objects, so none of the screen-level view behaviours can be exercised. The frozen power-up fade, the success screen's falling stars, the level menu's pinned chapter title while scrolling, and the character menu's price buttons with currency icons all go untested. Screens need real view content wired the way a scene would wire it, bound to the game's view models. The host also needs a way to scroll the level menu and to trigger a view's context-menu actions, and its state dump should report what these views show.

Today the host's setup creates a "Screens" object carrying ScreenManagerEx, adds one empty child per entry in ScreenNames, activates the screen root and builds audio. The only verb registered there runs a frame, and the show output comes from ShowScreens. So a screen can be switched, but nothing happens inside it. Binders such as FadeInoutBinder and StarDownBinder, and effects such as LevelScrollEffect and EmojiEffect, never get a parent or a data path, so the host cannot catch a regression in them.

My plan is to give each screen the children that a scene would contain. I need a small helper that creates an active child, because views inside a screen should start when their screen is shown. The host's existing Create helper is probably used for the screens themselves, and those are switched on by the screen manager. On top of that I need an animator helper that registers named states. In GameMenu, a FrozenEffect fade binder watches InGameLevelController.CurrentProp for "Frozen" and uses In/Out animations with a 0.5 out duration. In GameSuccessMenu, a star binder on InGameLevelController.ViewStar drives three star animators, each with a "Down" state. Both can be built right after the screens are created, since they depend on nothing else.

The level menu and character menu depend on counts, namely chapters and characters. I will write them as methods that take that count and the screen transform. They are probably called from wherever those counts become known, and that call site still needs a look. The level menu gets a ScrollRect that is 800 high, with content 600 per chapter. Each chapter entry carries a title, and the TopMost, Center and DownMost markers sit at 450, 350 and 250, which matches what LevelScrollEffect measures against. Titles bind to LevelViewModel.ChapterItemList[i].Title. For that binding I will add a small text binder that creates a Binding in Start and removes it in OnDestroy, so its lifetime matches the view's, as a scene's binder would. I prefer that to binding once up front, because the title effect may reparent titles. Reparenting is also why the show line looks for Text components whose direct parent is the scroll view itself, which is where the pinned title ends up.

For the character menu, each price button is a ContentFitterGroup with preferred horizontal fit. It holds a price Text at font size 40 with an EmojiEffect backed by a SpriteTable of three icons, bound to CharacterViewModel.CharacterList[i].PriceDesc. The show line reports the first word of the text, each child Image's sprite name and anchored x, and the button's fitted width. The format calls use the invariant culture, but each anchored x is joined into the text by plain string concatenation, which uses the current culture.

I also need two verbs. "scroll" sets verticalNormalizedPosition, parsed with the invariant culture, and runs one frame. "menu" finds a view under the screen manager and invokes any method with the requested name that carries a ContextMenu attribute. It returns an error string when the view or the menu item is missing. Invoking by reflection lets tests use the editor-style actions that components expose, without needing a separate hook for each one. This needs UnityEngine.UI for ScrollRect, Text and Image.

Tests should pin down several things. The frozen effect should show and hide as CurrentProp enters and leaves Frozen. The count of visible stars should follow ViewStar. The pinned title should change at scroll positions around chapter boundaries, including the ends at 0 and 1. Icon positions and button widths should track price text of different lengths. The menu verb should give the right error for a missing view and for a missing item.